The test files describe their classes and tests with comments that begin with labels such as "Job 15:", "Jobs 19, 20:" or "Jobs 14 and 26-30:". These numbers point to a job list that readers of the tests do not have, so the labels carry no meaning and will go stale if that list is reordered or dropped. The comments should stand on their own: each one should just describe the behaviour the test checks, with no job numbering. This keeps the test descriptions readable and lasting for anyone maintaining the suite.

In the rewards test file, the class header and each test's comment start with a job reference. The header says "Jobs 15, 16, 19 and 22", and each test says "Job 15:", "Job 16:", "Job 19:" or "Job 22:". After that label, the sentence already explains what is tested: free gems from Telegram, rate and Instagram, member donations, the arena's daily blue gems by rank, hunter league awards, and hunter level cups and gems. The label repeats nothing and explains nothing. It only links to an outside numbering that a maintainer reading the file cannot look up.

The fix is to drop the prefix and keep the description. Where the description starts a sentence, I capitalize its first word, so "the hunter levels reply's" becomes "The hunter levels reply's". In the header, the text after "Jobs ... :" begins "the rewards the game gives", so it becomes "The rewards the game gives". I keep the rest of each comment exactly as it is, because those lines carry real facts: the gem amounts (150, 100), the number format 22222 + id, the rank payouts 20 and 15, and the award lists. I also considered rewriting the comments more fully. That would risk changing what they claim about the tests, and the only problem is the numbering, so I will not.

The same labels appear in the other test files: the battle tests (Jobs 6, 10, 11), the arena tests (Jobs 19, 20, 21) and the services tests (Jobs 14, 26–30). They need the same treatment so the suite reads consistently. Some prefixes cover two jobs, such as "Jobs 19, 20:" and "Jobs 14 and 30:", and I remove those whole as well. I should also search the remaining test files for any other "Job " prefixes so that none are missed.

There are a few edge cases. The header's description wraps onto a second line, and removing the prefix shortens the first line. That is fine; I will not rewrap it, so the change stays limited to the label. I also need to make sure no comment uses a job number inside its text rather than at the start. From what I read, none does.

Only comments change here, so no behaviour changes, and there is nothing new for a test to check. The existing tests should build and pass exactly as before. A quick search of the project for the pattern "// Job" afterwards is enough to confirm that no labelled comments are left.